When a bundle operation sent to the service finishes, the active-task list in the app does not pick up the result. The entry still reads as running, shows no finish time, and the busy animation keeps spinning even when no operation is left running. Users need the entry to show whether the operation finished or failed, and when. The animation should stop once nothing is running. Along with this, the file still imports namespaces that the project no longer relies on. It should build cleanly against the current libraries.

This class holds _ActiveTasks, a collection of BundleOperationsLog_Ex entries, and a _ActiveTasksAnimation flag that drives the busy indicator. Nothing here reacts when the service reports that an operation is done. The entry keeps the state it had when it was added, and the flag is never recomputed. I want a public entry point that takes the log entry's Guid. The completion handler can call it with only that ID. It reads the row again through BundleOperationsLog_Ex.Find with _SqlFactory, because the database row is the source of truth for the outcome.

I copy _TaskState and _FinishTime onto the object already in the list rather than replacing it. The list items are probably bound in the UI, and replacing them would risk losing those bindings or selection. Because only the backing fields change, I raise property-changed notifications myself for the derived values the view shows: _Running, _HasFinished, _HasFailed, _ActiveTaskDescription and _FinishTimestamp. If the row can't be found, or the ID isn't in the list, I skip the update. I still recompute the animation as "any task still running", so a stale flag can also correct itself on that path. The completion handler that should call this still needs a look.

The imports for Persistent, Persistent.APIEntities, Persistent.Entities, PostSharp.Aspects, iTextSharp, BririLor.Signage, BririLor.Apparatus, BririLor.Json, the DataSet1 table adapters and Spot_Ex_User_Windows_App go. The entity classes now appear under the BririLor namespace. A test should check three cases. First, a finished log flips the entry's state and finish time. Second, the animation turns off only when the last running task completes and stays on while another is running. Third, an unknown ID neither throws nor changes the list.